In the smart-connect search lookup, the nullable start and end dates are explicitly cast to object before being added as parameters. The cast suggests it changes behaviour, but it does not. Remove the misleading noise and keep the comment accurate, without altering what reaches the stored procedure.

The call to usp_GetSmartConnectSearch passes startDate and endDate to AddWithValue as (object)startDate and (object)endDate. AddWithValue's value parameter is already object, so a DateTime? is boxed implicitly. A null nullable boxes to a null reference, and a value boxes to a DateTime. The explicit cast therefore changes nothing. It also makes the comment read as if the cast is what produces null rather than DBNull.Value. I am dropping the casts and rewording the comment so it says a null DateTime? is passed on as null. The comment still notes that the parameter is then not sent, and that a procedure without a default fails with a missing-parameter error. I am not changing that behaviour here. It belongs in its own change and should not be slipped into a cleanup.

This fits alongside the other tidying in the same pass: dropping unused DataSet and DataTable locals, and renaming opaque fields. No other code has to change for this call. A test should confirm that the parameters end up the same as before. A supplied date arrives as a DateTime value. A null date still produces a parameter whose Value is null, not DBNull.Value.